Signing through the SSH agent is unreliable. The signature handed back to callers can be overwritten after the call returns, because it still points into a response buffer that gets cleared and reused. If the agent closes the connection partway through a reply, the reader does not fail cleanly. Replies larger than the default buffer can also come back corrupted. Signing should return a stable signature and should fail clearly when a reply is truncated.

Right now the sign path returns `(BufferSegment<byte>)responseMessageReader.ReadBuffer()` directly. That segment is a view into the pooled response buffer, and the finally block clears and returns that buffer, so the caller holds bytes that get zeroed or reused. The existing comment even admits this. I'll copy the segment into a fresh array and return `BufferSegment.Create<byte>` over the copy. Copying is cheap because signatures are small. The alternative, handing ownership of the pooled buffer to the caller, would leak pool semantics into every caller.

In the read loop, a zero-byte read only throws when `readingLength` is true. During the body phase, `remaining.Slice(0)` leaves `remaining` unchanged, so the loop probably keeps reading a closed pipe. I'll throw `EndOfStreamException` there. The oversized path has its own bug. When `messageSize + 4 > 8192` it rents only `size` bytes, copies the 4-byte prefix in, and then sets `responseBuffer = largerBuffer.Slice(4)`. That both undersizes the buffer by 4 and drops the length prefix, which is inconsistent with the normal path, where `responseBuffer` presumably still begins with the prefix. Renting `size + 4` and keeping the whole buffer fixes both problems. I still need to check how `remaining` is recomputed after the swap so the body lands at offset 4. Tests should cover three things: the returned signature survives buffer return, an agent that closes mid-body raises `EndOfStreamException`, and a reply over 8192 bytes parses correctly.